The room's average ping breaks when a player has just joined and has not yet published a "ping" property. The average should leave that player out until their ping arrives, then include it. Separately, the Android application signature string drops leading zeros from single-digit bytes, so it is shorter than a normal hex digest and ambiguous. It should be a proper fixed-width uppercase hex string.

In Ping, the room average copies PhotonNetwork.playerList and runs int.Parse on each player's customProperties["ping"] plus an empty string. A comment there warns that every player must have the property or the parse throws. A newcomer without it therefore breaks the room ping update. I'll drop such players from the list before summing, rather than counting them as zero, which would pull the average down. My test has Bob join, strips his "ping" and checks that the room value matches the remaining two players. It then sets his ping to 30 and checks that the average over three players comes out at 70. I still need to check how the divisor is computed and whether the list can ever end up empty, though the local player probably always has a ping set.

For the signature, AndroidHelper formats each hash byte with "X", so a byte below 0x10 becomes one character. Switching to "X2" gives two characters per byte. The current menu test builds its expected value with the same "X" formatting, so it mirrors the bug and can never catch it. I'll instead set AndroidDevice.signature to fixed ASCII bytes and assert against a literal 32-character uppercase string. That pins down both the width and the case.